The pattern-power toolbar form still refers to toolbar modes and power levels by names that no longer match what the shared enumerations provide. Sibling toolbars such as Periodicity, Trade View, Chart Date, Chart Periods, Option Finder and Dynamic Target are all moving to one common set of mode names. This form needs to follow them so that the project builds and every toolbar speaks the same vocabulary. Its behaviour must not change: each mode keeps the same permission string, and each power button keeps the same cascade of checked boxes.

Today frmTBPatternPower grants toolbar permissions with four calls to moToolBar.Allow. They name enuMode.UserMode, RehearseMode and AuthorMode with "RTB", and VolunteerMode with "TB". The six click handlers pass enuPatternPower.Power1 through Power5, or Power0 for Off, into ChangePower. The routine that syncs the check boxes compares nPatternPower against the same Power0 to Power5 members. It checks Off alone for Power0 and cascades from the selected level up to 5 for the others.

The other toolbar forms each used their own names for the same four (or more) mode slots: LIVE/OPINET/FILE_TBO/FILE_VTK, FULL_MODE/MINI_MODE/REVIEW_MODE/QUOTE_MODE, REALMODE/GAMEMODE and so on. They are all being converged on REAL_MODE, REMOTE_MODE, GAME_MODE and LAB_MODE, plus AUTO_MODE and SIMULATION_MODE where a form has extra slots. The enumerations are probably being aligned at the same time. So this form's old member names will likely stop resolving, and it has to be brought onto the shared names too. The power-level enum appears to follow the same convention, prefixing members with the type name: enuPatternPower1 to enuPatternPower5, and enuPatternPowerOff for what was Power0. I still need to confirm the exact member names against the enum declaration before I rely on them.

I could add aliases in the enums so the old names keep compiling. That would leave every form with a private vocabulary, which is the inconsistency this work removes. The sibling forms all do a straight rename at the call site, so I do the same here. The mapping is positional, the same one the other forms use: first slot REAL_MODE, second REMOTE_MODE, third GAME_MODE, fourth LAB_MODE. The flag strings stay exactly as they are, so GAME_MODE gets "TB" and the others get "RTB". That matches the third slot's "TB" in Periodicity, Trade View, Chart Date, Chart Periods and Option Finder.

The main edge case is Off. Power0 becomes enuPatternPowerOff, and it must keep meaning "nothing in the cascade". chkPowerOff is set only by an equality test, and chkPower1 likewise. chkPower2 through chkPower5 each OR in the box before them, so the order of those four assignments still matters. I rename members only and keep that order. The comment mentioning Power0 gets updated to the new name so it does not point at something that no longer exists. Its example wording about Power3 and Power1 still describes the behaviour correctly. The numeric values behind the renamed members also need a look. If settings or calls elsewhere store the power level as an integer, Off and levels 1–5 must keep their old values. Otherwise the buttons would drift from persisted state.

Beyond this form, I should search the project for any remaining references to the old enuMode or enuPatternPower names. That includes the ChangePower implementation and whatever stores the current power level. The Allow calls in this file are guarded by nothing else, so a missed rename elsewhere would surface only as a build error, not silently.

A test should pin down two things. First, for each of the four modes the toolbar receives the same permission string as before, with GAME_MODE restricted to "TB". Second, calling the update routine with each power value gives the expected boxes. Off alone for enuPatternPowerOff. All five level boxes for enuPatternPower1. Only 3, 4 and 5 for enuPatternPower3, with Off, 1 and 2 cleared. And only 5 for enuPatternPower5.